On this iOS modal sheet the confirm and cancel buttons do nothing when tapped. The body copy also fails to show its formatted text. The sheet needs working buttons and a rendered body so users can act on it or dismiss it.

CreateBindings in this sealed override builds its own binding set. It binds the modal title, collection title, body, StyleId and the cancel button's title, but it never calls base.CreateBindings(). The base class probably wires the confirm and cancel buttons' commands, so skipping it leaves those buttons inert. I'll call the base first, before the local labels are built. That is better than re-binding the commands here, which would duplicate base logic. I still need to check that the base doesn't also bind CancelButton's Title in a way that conflicts with the binding kept here.

The body binding uses the converter name "AnnotatedTextValueToStringConverter". MvvmCross usually registers converters with the "Converter" suffix stripped, so that name probably resolves to nothing. The body would then stay empty. I'll use "AnnotatedTextValueToString" instead. A test should tap confirm and cancel and check that their view-model commands run. It should also check that sheetBody.AttributedText is non-empty when BodyCopy is set.